The command-line driver's "tap" (or "click") command only reaches active scene objects by name. Buttons drawn in OnGUI, such as the "Go" button an auto-playing stage shows while it waits, cannot be tapped. The `screen` output does not list them either. A user driving the game from the console then has no way to see or press those buttons. Both should work, so that stages gated on a GUI button can be played through.

Today the tap handler splits off a trailing number, so "tap <object> <n>" picks the n-th active object of that name. It then calls EngineLoop.Click. If that fails, it prints "nothing to tap named …" with the object name and, when above 1, the number. GUI buttons never enter into it. The screen listing prints object names and their shown text, but no GUI button labels. I'll keep the object path first. When it fails, I'll fall back to EngineLoop.ClickGUI. That call gets the full typed text, not the name with the number stripped, because a label can end in a digit or contain spaces. I save the argument before the split for that reason. The failure message then echoes exactly what the user typed.

For discovery, the screen listing gets one line per label from EngineLoop.GUIButtons, printed as "GUI button: tap <label>" so it can be copied. Both helpers live in EngineLoop and probably need checking there. A test should show that a stage waiting on a GUIButtonCondition resolves after ClickGUI of its label. The test passes "Go *" for the label "Go", so ClickGUI probably accepts a pattern rather than only the exact text. That needs a look before I rely on it.